Several loops in the program take each element of `list2` (and of `list_match`) under the name `i`, then copy it at once into a local `x` and use only `x`. The extra variable adds nothing. The name `i` also reads like an index, which is confusing because the same code tracks positions separately with `i_2` and `n_min`. The loops should name the element directly. Output and behaviour must stay exactly the same.

Each affected `foreach` works the same way. It declares `double i`, then assigns `double x = i;` as its first statement, and from there only `x` is used: in the `Math.Abs(x)` comparisons against `min_mod` and in the `Console.Write(x + " ")` printing. The redundant copy makes the loops longer. It also suggests that `i` is a position, when positions are really counted by `i_2` (from zero, as a comment says) and recorded in `n_min` and `list_match`. I'll declare the loop variable as `x` directly and drop the copy in every such loop, including the one over `list_match` and the two print loops over `list2`.

I'm deliberately not turning these into index-based `for` loops. That would seem natural given the position tracking, but it would mean reworking the `i_2` counting and the tie logic that relies on it. The goal here is a no-behaviour-change cleanup. The one thing I must confirm is that no loop body refers to `i` anywhere besides the copy; the compiler would catch any leftover use. A quick check should confirm that the printed output is unchanged. That includes the smallest-magnitude position, a tie between a value and its negation such as -2 and 2 (which is treated as a match), and the indices printed from `list_match`.